In a random-order task, a flight that passes just outside the start zone before it really starts is scored wrongly. The glider comes close to the start without entering it, turns some points, then crosses the start properly later. That early near miss should be dropped, and the achieved sequence should be built from the real start. It matters because it changes which taskpoints count, and so changes the score. The expected result for the test flight is start, P2, finish (P1, P2, P5).

Today, in the ZoneList cleanup in FlightCU's loading code, an outer index i walks the zone list, and an inner loop runs j back from i - 1 to 0. The inner loop tests ZoneList[i].Ind == 0 && ZoneList[i].IsNear. That checks the outer element on every pass. So if entry i is itself a near start, entry i - 1 gets removed, and each later pass then tests whatever has shifted into slot i. If it is not, none of them are. The intent is clearly to drop the earlier entries that are near misses of the start (Ind 0, IsNear). The condition has to index with j.

Removing at j shifts every later element down by one. The entry that was at i moves to i - 1, so i must be decremented whenever something is removed. If it isn't, the outer loop skips an element or sits on the wrong one. Walking j backward keeps the inner loop valid after a removal, because the lower indices don't move. The outer loop bounds and the condition that picks i still need a look, to be sure the decremented i stays consistent with them.

The test builds a synthetic IGC with a random-order task. The start is at x = 0, P2 is 20 km east, and P3 and P4 are west of the start. The flight passes about 400 m short of the start zone, turns P3 and P4, loops back east through the start, turns P2 and lands past the finish. With IsRandomOrder set, Stat must come out as P1, P2, P5. That pins down both the near miss being dropped and the points reached before the real start being ignored.